The book setup data provider no longer builds against the current database access layer. It still refers to old short database keys (COM, CAC, DCD) and old OnErrorAction member spellings (Rollback, Throw), which the shared DBN and OnErrorAction types have dropped in favour of names that match the database name properties. It also opens some accessors against a database other than the one its queries read. Please bring the provider in line with the current names so it compiles again. Every method should connect to the database its SQL actually targets, and transactions it owns should roll back on error.

Today this provider asks PELRORIO_DB_FACTORY for accessors using short keys: DBN.COM for the book and entity map writes and for the separate log table check, DBN.CAC for the customer lookups, and DBN.DCD for the dealer and entity reads. Its transactions begin with OnErrorAction.Rollback. One commit passes OnErrorAction.Throw and another passes Rollback. The SQL text builds its database prefixes from PELRORIO_DBN.Instance() properties such as CustomerDbName and DCDDBName. So two naming schemes live side by side: one for choosing the connection and another for qualifying the tables.

The build fails because the access layer now keys accessors by the same names as those properties (CommonDBName, CustomerDbName, DCDDBName, DefinitionDBName). It also spells the rollback action RollBack. The related providers are moving the same way: they replace DCD, CONFIG_DB, RollbackBool, ROLLBACK_MYTRANS and Throw with these names. I could add the old short keys back as aliases. I would rather not, because that keeps two vocabularies and makes it easy to pick a connection that does not match the table prefix. Mapping each call straight to the property-style name means the accessor key and the SQL qualifier can be checked against each other by eye.

Most call sites map one to one: COM becomes CommonDBName, CAC becomes CustomerDbName, DCD becomes DCDDBName. Three DCD methods need more care. The one that binds BookID and EntityId near the middle of the file should probably connect to DefinitionDBName. The next two, including the one that calls ToString on UserGroup, should probably connect to CommonDBName. I still need to confirm against their SQL which database each one's tables live in, because the old DCD key may have worked only by accident. For the customer-by-book-name lookup, the SQL prefix is CustomerDbName, so that is its key. For the dealer-by-book-name lookup, the prefix is DCDDBName, so that is its key.

For transactions, every BeginTransaction and CommitTransaction in a block the provider owns becomes OnErrorAction.RollBack. This changes the first commit from Throw to RollBack. I need to check what RollBack does on a failed commit. The caller then probably sees the false return path instead of an exception. That is the same as the second method, which already used a rollback action on commit. Blocks that receive a caller's connection still skip begin and commit, gated by bllOwnTran, and that gating stays as it is.

One edge case matters. The entity member map method opens oConn1, a second accessor outside the transaction, only to check whether Entity_Member_Map_Log exists. It has to move to CommonDBName along with oConn, or the existence check could look in a different database from the one the audit insert writes to. When the table is missing, the method still returns true before it begins a transaction, and that early exit does not change. Parameter binding is untouched. That includes binding @EntityID even when the unfiltered query does not use it.

Tests should confirm that the project compiles against the current DBN and OnErrorAction. Each read method should open its accessor against the database named in its SQL prefix, especially the three methods moving to DefinitionDBName and CommonDBName. An owned transaction that fails partway should leave no rows behind, and an owned transaction that succeeds should commit and return true. When a caller passes its own connection, the provider must neither begin nor commit a transaction on it. The log table check should keep using the same database as the audit insert.